Uploading a camera property file when 256 upload jobs are already queued crashes with an IndexOutOfRangeException instead of reporting that the queue is full. Callers need the queue-full code back, and this upload overload should report the real start result, not always claim success.

Today this UploadCameraProperty overload copies cam_ptr into nPtr and writes straight into xstrPath[nPtr] and xnFtpPortNo[cam_ptr]. It does this before any capacity check, so the 257th call indexes past the end of the arrays and throws. The nested overload's queue-full code, MakeDllRetCode(5006, 5014), is never reached. Even on the normal path, the overload throws away the result of StartUploadCameraPropertyExe and always returns MakeDllRetCode(5000, 5000), so callers never learn that a start failed.

I'll check nPtr against 256 right before the first array write and return the same queue-full code the nested overload uses. That keeps the error the same whichever path hits it. Moving the writes later would be more invasive. I'll also return StartUploadCameraPropertyExe's result directly. The test should queue 256 uploads, assert that each one succeeds, then assert that the next returns exactly MakeDllRetCode(5006, 5014) and does not throw.